In the dialogue typewriter loop, the counter that spaces out the dialogue sounds is a bare `i`. That name reads like a loop index, but it is really a countdown to the next sound, so the code is easy to misread. The counter should get a name that says what it does, with no change in behaviour.

In the typing loop of `DialogueManager`, `i` starts at 0. For each visible character (not inside a `<...>` tag) it is decremented. When it reaches zero or below, a dialogue sound plays with a random pitch between 0.9 and 1.1, and `i` is reset to `_dialogueSoundFrequency`. So the first visible character always plays a sound, and after that one sound plays every `_dialogueSoundFrequency` characters, as the comment says. Because the loop is a `foreach` over the characters, a reader expects `i` to be a position index, and that is wrong. I'll rename it `charactersUntilSound` so the countdown is clear.

This is a pure rename. The start value of 0, the `<= 0` test and the reset all stay as they are, so the timing of the sounds does not change. Other files are getting similar naming clean-ups, but nothing outside this method refers to this local. A test, if one exists, should check that with a frequency of 5 the sounds fall on visible characters 1, 6 and 11, and that tag characters never play a sound.